The typed dataset table for occasional novelties, NovOcasional_TCL, no longer matches the data it is filled from. Several columns have the wrong CLR type. CodConcepto, CODCENTROCOSTO and CodDependenciaRef hold text codes but are typed as decimal. Origen and DetOrigen hold numbers but are typed as string. Loading rows or reading them through the row properties therefore fails, or casts wrongly. CodJuzgado also sits at the end of the column list instead of first. Please bring the table's column types and order in line with the real result set, so the novelty data loads and reads cleanly.

Today NovOcasional_TCLDataTable builds its columns in its constructor, and each column has a fixed CLR type. CodConcepto, CODCENTROCOSTO and CodDependenciaRef are created as decimal. Origen and DetOrigen are created as string. CodJuzgado is declared, created and added last, after CodDependenciaRef. The row class mirrors these types with direct casts, for example `(decimal)this[this.tabla.CodConceptoColumn]`. So a typed getter throws an invalid cast whenever the stored value does not match. A fill also fails if the provider hands back a value that cannot convert to the declared type, such as an alphanumeric concept code going into a decimal column.

The cause is that the table definition has drifted from the shape of the data source. The concept code, cost-centre code and reference-dependency code are codes, not quantities, so they should be strings. Origen and DetOrigen are numeric identifiers, so they should be decimals. The same drift appears in the sibling periodic-novelty table. That table moves CodConcepto, CodigoProceso and NUMERORADICADOTERMINACION to string and DetOrigen and Origen to decimal, so I am fixing one consistent schema and not a one-off quirk.

I could keep the current column types and convert in the consumers. The row properties are plain casts, though, and every caller would need its own parsing, which spreads the mismatch around the code. Changing the DataColumn types together with the row property types keeps the column and its accessor in agreement, which is how the rest of these typed tables work. Column order matters too: anything that maps by ordinal, or that compares column layout, expects CodJuzgado first. I am moving its field, its creation and Columns.Add, its CodJuzgadoColumn accessor, its row property, and its IsCodJuzgadoNull/SetCodJuzgadoNull pair all to the front, so the file reads in the same order as the schema. CodJuzgado itself stays decimal.

There are edge cases. Null handling is unchanged: the Is…Null and Set…Null helpers still go through IsNull and DBNull.Value, and a typed getter on a null cell still throws, so callers must keep checking first. Changing string to decimal means empty strings or non-numeric text in Origen or DetOrigen would now fail at fill time. That is acceptable only if the source really returns numbers, which I should confirm against the query. Going the other way, codes that used to arrive as decimals will now come back as their string form. Any leading zeros or formatting will depend on what the provider returns.

Other code has to follow. Anything that reads NovOcasional_TCLRow.CodConcepto, CODCENTROCOSTO or CodDependenciaRef as a decimal, or Origen and DetOrigen as strings, will stop compiling or will need conversions removed or added. Those call sites still need a search across the project. The same applies to the other typed tables being realigned here, such as the VacacionesDerecho and Calendario tables where column types also shift. Their consumers need the same review.

A test should build the table and assert the column order, with CodJuzgado at index zero, and the DataType of each changed column. It should fill a row with representative values, such as a non-numeric concept code and numeric origin values. It should then read them back through the typed properties without a cast exception, and confirm that the Is…Null helpers still report DBNull correctly for CodJuzgado and CodDependenciaRef.